The channel-list query in the core manager still builds its criteria with the old ServiceCriteriaType enum and passes a shareFuture argument to the async helper. The TV-service API now names columns by ServiceDataTag and the helper's flag differently, so this code has to follow both to keep building.

Right now the navigation query builds a CriteriaHelper that filters on ServiceCriteriaType.ServiceType. It keeps the types in serviceTypeList, excludes type 9, and fetches ChannelNumber. It then hands the work to a helper that takes a named shareFuture: false argument. The TV-service types now describe columns through ServiceDataTag, and other code (such as the new FetchType constants on ServiceData) casts ServiceDataTag values to int. So I switch the three criteria calls to (int)ServiceDataTag.ServiceType and (int)ServiceDataTag.ChannelNumber and keep the same filters, including the exclusion of 9.

The async helper's parameter is now called syncflag, so the named argument has to be renamed. Its value stays false. I keep the inline casts rather than pulling in the FetchType constants, because those do not cover ServiceType or ChannelNumber. Before relying on this, I still need to check that the ServiceDataTag integer values match what the criteria engine expects for these columns. If they differ, the same query would quietly target other columns. A test should confirm that the navigation list still returns the same channels, sorted by number ascending, with type 9 left out.